The CIP system phase property code uses throwaway names that hide what the values mean. In the default-settings setup, the flow range from "System flow" / "Flow rate" lands in f1, f2 and i. In the volume estimate, the checked inlet, outlet and column-position counts are countA, countB and countC. Readers must reverse-engineer which is which, and the comments already talk about maximum flow and inlets. Please give these locals meaningful names. Behaviour must stay exactly the same.

In CreateDefaultSettings, GetParameterRange fills f1, f2 and i, and only f2 is read, in the f2 < 30 test that picks 10/20 ml or the larger defaults. The comment says only the maximum flow rate matters, so f2 is the maximum, f1 the minimum and i the decimals. I'll call them minFlow, maxFlow and decimals, and the test becomes maxFlow < 30. The comparison and branches stay the same. In the volume calculation, countA already mixes chklstInletA and chklstInletB, so "A" is misleading. I'll use inletCount, outletCount and columnPositionCount. These match the comment, which counts inlets, outlets and column positions and takes the largest.

This is a pure local rename, so nothing outside these two methods needs to change. I'm not adding a helper or a constant for 30, to keep the change clearly behaviour-neutral. The out-parameter order must stay min, max, decimals, the same order f1, f2, i are passed in now. Swapping them would quietly change which value the threshold checks. Math.Max stays chained over the same three counts, so the highest count still multiplies txtVolume.FloatValue. A quick check is that default volumes are still chosen with maxFlow below 30. The comment's example (4 inlets, 2 outlets, 1 column at 10 ml) should still add 40 ml to vol, as before.